Across the DAO classes, every method that returns a typed collection builds it the same way: create the collection, fill it from a query, return it. That repeated boilerplate clutters simple lookups like the software status type list. It should shrink to a single expression, with no change in behaviour.

In SoftwareStatusTypeDAO-style GetAll, I create a SoftwareStatusTypeCollection, call AddRange on the rows that Query maps from SL_SoftwareStatusType, and return the collection. Software types, audit types, networks, locations, images and asset id lists all repeat those three steps. Only the collection type, the SQL, the row mapper and the parameters differ between them. I want one shared base-class helper, QueryInto, that takes the empty collection together with the query arguments, fills it, and returns it. Then GetAll becomes a single return statement.

This has to stay a pure refactor. The SQL, the ordering by NAME then SoftwareStatusTypeId, and the mapping of the Id and Name columns all stay as they are. The helper must return the same instance it was given. It must also pass parameters through, because the FindByName callers need them. A test should check that GetAll still returns the rows in that order, and that an empty table gives an empty collection rather than null.